The query helper has no way to pass values alongside the SQL text, even though commands can already take parameters. The new login dialog has to look up a user by the typed name and password, and splicing those strings into the SQL is fragile. Queries should accept named parameter values, and every existing query call should keep working as it does now.

Right now the internal `ExecuteQuery(storeId, sqls, tableNames)` packs the SQL and table-name pairs into a string array. It wraps that array in a `RequestInfo` of type "DATABASE"/"QUERY" and sends it to the server. Nothing carries parameter values. The login check needs `where UserName = @name and Password = @pwd`, so the query path needs the same kind of `SerialParameter` list that `ExecCommand` probably already sends through `req.Parameters`.

I'll add an optional `SerialParameter[] pms = null` to the internal method and assign it to `req.Parameters`. This keeps one request-building path. I won't write a separate one. The default of null leaves every current caller unchanged. On top of that I'll add a public overload, `(sql, tableName, params SerialParameter[])`. It shouldn't make plain two-argument calls ambiguous, because the existing exact overload wins. I still need to check that the server's QUERY handler reads `Parameters` the way the command handler does, and that it treats null as "no parameters". The test should log in with a wrong password, expect the "用户名或密码错误。" message, then use the right one and check that `SysEnv.UserId`, `UserRole` and `UserGroup` are filled.